In the spline utilities, FiniteDifferenceAccelerations computes accelerations at each knot, but its local result array is named "tangents". The name is misleading, probably left over from tangent code. It should read as accelerations so the code matches what it returns and is easier to maintain. Behaviour must stay identical.

FiniteDifferenceAccelerations builds one value per knot. The first and last knots get zero. Each interior knot gets the sum of the vectors to its two neighbours, (knots[k-1] - knots[k]) + (knots[k+1] - knots[k]). Every entry is then scaled by 2 * tension. That is a second-difference estimate, so it is an acceleration, not a tangent. The array holding these values is still called "tangents", which suggests a first-derivative result and invites confusion with any tangent helpers in the same class. The fix is only a rename of the local to "accelerations" in every place it is used. The arithmetic, the endpoint handling and the public signature stay exactly as they are.

The same naming cleanup probably runs elsewhere. BicubicInterpolator's "tval" becomes "cell", for example. A test should confirm that the outputs for a small set of knots are unchanged, including the zero endpoints and the tension scaling.